Renaming a file in the tree onto a name that already exists, whether typed with a different extension or with none, leaves the tree out of step with the disk. If the user declines the overwrite, the node shows the target name anyway. If they accept, a different node can be relabelled and given the wrong icon. The tree must match the files on disk.

The label-edit handler has outcome branches after the "File Already Exists" prompt. One branch cancels the edit and reopens it with BeginEdit; it covers the case where the name was typed without its extension. Another branch, for nRenameResult == 2 (in both places it appears), removes the node because it overwrote an existing file. All of these also store a text in sExtText and start tmRenameTimer. The tick handler then writes sExtText into tvFileView.SelectedNode and resets its ImageIndex from the extension. This relies on the renamed node still being selected. That does not hold after e.Node.Remove(): the selection has moved to some other node, possibly the overwritten target, which gets relabelled. In the reopen-edit branch, the file was never renamed, so writing label plus sExtension onto the node is simply wrong.

The fix I want is to stop arming the timer in these branches rather than make the tick look for the right node. The remaining node texts are already correct without it. The timer and tick stay in place for their other uses, which I still need to check.

A test should pin down three things. First, declining and then cancelling the reopened edit, with the message loop pumped, leaves a.txt on disk and the node texts unchanged. Second, two chained overwrites, "b" onto b.txt and then "c.png", leave only c.png, holding a.txt's content, with the .png icon index. Third, the test should count the "File Already Exists" prompts and the total messages.